The behaviour-tree automation classes (BTAutomationT4 and its siblings) are full of pointless intermediate locals. Their constructors stage the idle sentinel values through a throwaway int or bool before assigning them to fields. SetActiveComponent declares a local it never reads. Every dispatch method copies id into a local just to switch on it. This noise makes the generated classes harder to read and review, and it probably draws unused-variable warnings. I want these classes tidied so they say what they mean directly, with no change at all in runtime behaviour or in the state they set.

Right now the constructor assigns 61 to a local named temp and copies it into LastTickedAction, LastTicked and ActiveID. It likewise routes false through a local named boolean into TickInit and TickActive. The reset path after Reset0 repeats the 61 pattern for LastTickedAction and LastTicked, then sets LastTickedDecorator to 62 and ActiveContext to 21. SetActiveComponent stores id in a local temp that nothing ever reads. TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each copy id into _r and switch on that. None of these locals carries meaning. They are only indirection, and the never-read one in SetActiveComponent is plain dead code.

I'll use chained assignment for the shared values, such as LastTickedAction = LastTicked = ActiveID = 61 and TickInit = TickActive = false. I'll switch on id directly and drop the dead local. I considered naming the 61 and 62 sentinels as constants. That would be a larger semantic change spread across many classes, and it isn't what's being asked. Keeping the literals in place keeps this a pure cleanup. Chained assignment evaluates right to left and yields the assigned value, so each field gets the same value as before. I should still check that these members are plain fields or setter-free properties where ordering wouldn't matter, which is probably the case. id is a value parameter that isn't reassigned before the switch, so switching on it directly is equivalent.

The same pattern appears in the other automation classes (T0, T3, T7, T8 and a hand-written variant), so all of them get the same treatment for consistency. No test should need new expectations. Existing tests should confirm that after construction and after reset the fields still hold 61, 62, 21, -1 and false. They should also confirm that each case id still dispatches to its handler and forward setter.